When the database is copied to its destination and a file already sits there, such as a backup from an earlier attempt, the new copy is silently skipped and the stale file stays. The fresh copy should replace whatever is at the destination.

Right now, after CopyDatabase("METMOBILE", Settings.nPackageUID) returns a backed-up file path, the code copies it to databasePath only if nothing exists there yet. A leftover file from an earlier, possibly failed attempt therefore wins. The log line still says "Copying database to …" even though no copy happens, and the code then moves on to delete backedUpFilePath. In that case the only fresh copy is probably gone, and the destination keeps old data.

The fix is to call File.Copy with overwrite set to true. I could delete the existing file first and then copy, but the overwrite flag does this in one call and leaves no window with no file at the destination. I'll also reword the comment so it describes the new behaviour. A test should put a stale file at databasePath, run the task, and check that the destination's contents match the new backup. It should also check that the case with no existing file still works.